The welfare shop test breaks now that the shop catalogue has more entries. It assumes the last MATERIAL item is 3600, the last GIFT item is 3601, and that page 0 lists three goods in all. The test should find its target items regardless of order and expect the real page size.

Today the test walks GetShopPageRefEnumerator for MATERIAL and for GIFT and keeps whatever goods came last. It then asserts that those are items 3600 and 3601. It also expects the unfiltered enumerator (type -1, page 0) to yield 3 entries. The test data changed alongside other content, such as skill ids moving from the 4200s to the 10200s. The store now probably holds more goods per type, so "last one wins" no longer lands on 3600/3601, and the total is 6.

I would rather pick the goods by matching Item against 3600 and 3601 inside the loops than depend on position. That keeps the later BuyStoreItem calls aimed at the right IDs even if the order changes again. If no match is found, iron or pack stays null and the Item assertions fail on null, which is acceptable for a test. The OTHER and HONOR page counts are left alone. The test should pin the full page count at 6.